In the tutorial assessment, a patient who is not breathing at all shows a raised EtCO2: a respiratory rate of 0 is treated as extreme slow breathing. The monitor should not report this hypoventilation rise for an apneic patient, and the same fix is wanted in every scenario.

Right now the EtCO2 calculation in TutorialAssessment has a branch for phys.actualRespRate below 8 that sets tempEtco2 to etco2 plus 2 for each breath short of 10, clamped between 2 and 100. A rate of 0 lands in that branch and adds 20, which makes apnea look like severe hypoventilation. That is wrong clinically, because with no breaths there is no exhaled CO2 to measure. I will change the condition so the below-8 branch also requires a nonzero rate, and leave the 8-to-10 branch and the above-20 branch alone. Then a rate of 0 skips this branch and falls to whatever later branch or default handles it. That later path still needs a look.

The other scenarios use the same if/else chain. Tutorial, TutorialPatientMonitor, the Cardiac ones, RespiratoryAsthma, EndocrineHypoglycemia and ImmunologyAnaphylaxis all get the identical guard. In CardiacChestPain and ImmunologyAnaphylaxis, the comments that cite the rate-0 result (60, and plus 20) have to be reworded as well. A test should check that rate 1 still gives etco2 plus 18, clamped. It should also check that rate 0 no longer picks up the plus 20.